Resetting an alarm sound to its default only changes the in-memory user preferences and is never persisted. After a restart, the custom sound mapping comes back, and may even point to a file that has already been deleted. The reset should be saved right away.

Today ResetToDefaultSound takes the alarm sound entry out of AlarmSoundFiles on the UserPreferences object that SettingsManager.GetSettings returns. If no other identifier still uses that file name, it deletes the file from the "sounds" storage path. Nothing writes the preferences back, so the removal lives only in memory. The stored settings probably still hold the old mapping, which after a reload would reference a file that no longer exists. The fix is to call SettingsManager.SaveSettings with the modified preferences. I also fetch the settings once into a local, rather than calling GetSettings twice in the condition, so the same instance is edited and then saved.

I place the save after the if block, so it runs even when nothing is removed. That is a harmless write and keeps the flow simple. The shared-file check still prevents deleting a sound another alarm uses. A test should reset a sound, reload the settings, and confirm the identifier is gone. It should also check that a file shared by two identifiers survives.